A meter that misses the first attention byte after the port opens, perhaps because it is still waking up, currently seems to make Connect fail. Connect should instead succeed quietly with no error box when the meter answers a repeated attention. Users then don't have to click Connect twice.

As I understand the connect path, it probably sends a single 'A' and waits for the meter to echo it. If nothing comes back, it treats the meter as absent, shows a box and leaves the port closed. A meter that drops its first byte after the pty or cable opens then never connects. The fix I want is to send the attention again when there is no echo, and to fail only after the repeats also go unanswered. Simply waiting longer would not help a byte that was lost. A device that never echoes still has to end in the existing failure, so the repeats need a bound.

The test uses the socat-backed Device. Its answer function returns nothing for the first 'A', echoes every later 'A', and returns "OK-" for each '-'. After Connect, the test should find no message boxes, serialPort open, and btnConnect showing the btnDisconnection resource. The send monitor should start with "A\nA\nWMd000700-\n". That proves exactly one retry happened before the usual initial command.